The managed prompt-result wrappers are full of clumsy temporaries: booleans are built as an int and then compared to zero again, and other getters store a value only to return it. I want these accessors to read plainly, with no change to what callers get back.

In the subentity prompt wrapper, the validity getter maps the native result to 0 or 1 with a ternary, stores it in ret_val, and then returns ret_val != 0. The pick-count getter and GsMarkerAt also park the native value in a ret_val local before returning it. None of this changes the result. The bool getter can simply return whether the native call is nonzero. That still treats any nonzero value as true, which matches the comment telling callers that nonzero means true. The other two can return the native call directly, so the int and long types are unchanged.

The same pattern runs through the sibling prompt classes, so I'm cleaning them up together. Where the native call already returns a bool, the extra negation goes away. The cast-to-enum getter loses its temporary too, and the collection-creation getter keeps only the native pointer local. A test should check that a nonzero valid flag reads as true and zero as false, and that the count and marker pass through unchanged.